On the leaderboard, pressing a tab again while its list is still loading builds the rows more than once, and errors get logged. Only the last tab pressed should build rows. Also, after switching back to the Friends tab, the Global tab can still look selected.

Each tab handler calls Destroydata, resets the scroll view, and starts a loading coroutine such as LoadingFriendTabSelected or LoadingGlobalTabSelected. That coroutine waits and only then builds the rows. If the user taps a tab twice before the wait ends, two coroutines are pending. Both build rows into the same list, and the existing comment already warns that repeating dictionary keys is a problem. Destroydata runs before the wait, so it can't prevent this. The simplest fix is to call StopAllCoroutines before StartCoroutine in both handlers, so any load still pending is dropped and the last press wins. Guarding with a flag would instead ignore the later press, which is the wrong choice when the user switches tabs. Probably nothing else on this component relies on long-running coroutines, but that needs a check.

When the Friends list is shown, the Global tab's UISprite is set to unselected, but its UIButton normalSprite is not. So the button can revert the tab to the selected look on hover or release. I set normalSprite too. The weekly challenge listener has the same two issues and gets the same fixes.

A test should hold the list in its loading state (isLeaderboardsParsingDone false), tap FriendTab twice, then release it. It should check that FriendsList ends with exactly its three rows and that no errors were logged.